The Oracle grant factories in the OraEmit partial classes no longer build. The unqualified `Keyword.X` references that are meant to pick Oracle-only keywords (ADMINISTER, TUNING, DIMENSION, LINK, SEGMENT and others) no longer resolve to the Oracle keyword enum. The ANSI keyword for SEQUENCE is now exposed as `Keyword.Sequence_`. The project needs to compile again. Every grant factory must still produce exactly the same privilege text, with the same keyword kind in each slot, so that ALTER ANY SEQUENCE, ALTER LOCKDOWN PROFILE and the rest are unchanged for callers.

These factories build privilege phrases from two sources of keywords. ANSI words come from `SqlEmit.Instance.Keyword(Miberia.AnsiSql.AST.Keyword.X, comments)` and produce a `SqlKeyword`. Oracle-only words come from `Instance.Keyword(Keyword.X, comments)` and produce an `OraKeyword`. The ANSI calls are already fully qualified. The Oracle calls depend on plain `Keyword` resolving to the enum in `Miberia.Ora.Sql.Ast`, based on the namespace the code sits in.

That dependence is what breaks. Something else named `Keyword` now probably wins simple-name lookup inside these classes, so `Keyword.Administer` binds to the wrong thing. It might be a member on OraEmit or on its `Emit` base, or another type that comes into scope. I still need to confirm exactly which declaration it is. Separately, the ANSI enum now spells its SEQUENCE member `Sequence_`, so `Miberia.AnsiSql.AST.Keyword.Sequence` no longer exists. The trailing underscore looks odd, and I'm not sure why it was chosen. I'll simply use the name the enum now exposes.

The smallest fix that can't be misread is to write `Ast.Keyword.X` at every Oracle call site. The code sits inside `namespace Miberia.Ora.Sql.Ast`, so `Ast` resolves through the enclosing `Miberia.Ora.Sql` namespace to this namespace, and `Ast.Keyword` names the Oracle enum regardless of any member called `Keyword`. I also considered a using alias, as the sibling file does with `AnsiKeyword`. `OraKeyword` is already taken by the node type, though, and any new alias name would have to be added to every partial file anyway. Writing the full `Miberia.Ora.Sql.Ast.Keyword` also works, but it makes already long argument lists longer. The `Ast.` prefix keeps the edit local to each expression. It is also what the other OraEmit partials need, so all the files stay consistent. One thing to check is that nothing called `Ast` is declared closer in scope, because that would break the new prefix in the same way.

In this file that means ADMINISTER, MANAGEMENT, TUNING, ANALYTIC, DIMENSION, LINK, INDEXTYPE, LIBRARY, LOCKDOWN, MINING, MODEL, OPERATOR, OUTLINE and SEGMENT. That includes the conditional DIMENSION slot in the cube grant, where the ternary returns `Option<OraKeyword>.Empty` when false. ALTER ANY SEQUENCE only needs the ANSI member renamed. The sibling partial files need the same treatment: CREATE DATABASE LINK, DIMENSION, EXTERNAL JOB and INDEXTYPE; DROP OUTLINE, ROLLBACK SEGMENT and SEQUENCE; EXECUTE ANY CLASS, PROGRAM and the like; and DELETE CUBE and MEASURE FOLDER. Every remaining bare `Keyword.` in the OraEmit partials should be found and fixed, not just the ones the first build error reports.

The edge case to watch is a silent rebinding instead of a compile error. An Oracle keyword could end up resolved against the ANSI enum while still compiling, because the slots take distinct `OraKeyword` and `SqlKeyword` types but the enum values themselves may overlap in name. Qualifying with `Ast.` closes that off. I'm leaving the existing shared `comments` behaviour alone, where one `comments` value goes to every keyword. The comments already note it, and it isn't part of this fix.

A test should build each affected grant and check its rendered text, for example ALTER ANY SEQUENCE, ADMINISTER ANY SQL TUNING SET with `any` on and off, and ALTER ANY CUBE with and without DIMENSION. It should also check that each slot carries the expected keyword type and enum value, so that an Oracle slot holding an ANSI keyword is caught.